Connecting the CM-2500c and CM-2300d plugins in demo mode does not give a working demo sensor the way the CM-2600d plugin does. These siblings should each connect as a demo sensor, so they can be exercised and tested without hardware.

The demo instrument setup for the CM-2300d and CM-2500c builds its InstrumentInfo from the model name string ("CM-2300d" or "CM-2500c") and passes a measurement position as the third argument: SCIE for the 2300d and SCI for the 2500c. The shared core probably identifies instruments by the series variation and tells the siblings apart by firmware version, not by model name and position. If so, these demo infos do not match what the core checks, and the demo connection does not come up as the intended model. The exact check in the core still needs a look.

I'd rather make the demo data look like what the core expects than teach the core about new model strings. Each sibling gets CM2600dConst.VARIATION_LHS and a firmware number in that third slot: 3 for the 2300d and 5 for the 2500c. I need to confirm those values map to the right models, and that they differ from whatever the CM-2600d demo reports. The 2500c keeps the base SCI-only setup because InitMeasScie is not overridden there. The existing CM2600d demo test is the natural place for the check. It should connect each sibling in demo mode and assert IsDemo, then continue the CM2600d calibration flow unchanged.